The Gomez tank boss (Npc_Boss_gemasiTank) fires its gun every 0.2 seconds. Its "Bullet" field is read from the shared boss shell table, which treats any field called "Bullet" as a main-gun shell: Zhupao, attack 150. So the tank pours out heavy shells at light-gun speed, which is unfair and wrong. Its gun should fire light Fupao rounds instead. Other bosses whose field is also called "Bullet" must keep their main-gun shells, so this has to apply to the Gomez tank alone.

Today the shell builder looks up the prefab field name alone in BossShells. If the name is found, it builds a Shell with that kind, attack, speed, life and radius. It tags it "Npc_" plus the kind plus "_Hit" and sets Bullet_Fly.Pao_Type. Otherwise it falls back to Template(name). Because the key is only the field name, every boss with a "Bullet" field gets the same row: Zhupao,150,12,2,0.4. That is right for the bosses it was written for. It is wrong for the Gomez tank, whose gun fires every 0.2 s and should send light rounds.

Renaming or dropping the shared "Bullet" entry would break the other bosses. Special-casing the tank in code would also work, but it scatters data outside the table. So I let the table hold a boss-qualified key, "Boss.field". The lookup tries boss.Name + "." + field first, then the bare field. If neither is found it still falls back to Template(name). The tank's row is Fupao,60,12,2,0.3, the same numbers as the existing Bullet_fupao entry. ShellTable probably splits each entry at the first colon, so a dot in the key should need no change there, but I should check that. I also need to confirm that boss is in scope in this method and that its Name matches "Npc_Boss_gemasiTank". I'll update the comment so it explains the qualified form and why the tank is an exception.

A test should pin down three things. The Gomez tank's Bullet is built as a Fupao round, tagged Npc_Fupao_Hit, with attack 60. Another boss's plain "Bullet" still comes out Zhupao with attack 150. A field in neither table still goes to Template.